The desktop tool and its client library cannot post articles through the resadd web service: their calls don't match the service's namespace. Even once they do, any password is accepted, the "recommended" choice is ignored, and new articles don't show on the category list or the headlines. Articles posted remotely should behave like ones added from the site's admin pages.

Right now the service declares its namespace as webservice.example, while the tool's proxy uses a different one. The SOAP action and the wrapped request elements therefore don't match, and calls fail. I'm moving the service and the proxy to one shared namespace, zendanex.example. Inside AddNews, the insert sets writer, source, image, summary and content, but it never writes newstj, so an article marked recommended never reaches the headline column. I'll write it with CStr(newstj) and pass False as the third argument, since the value is probably a flag rather than text that needs quoting. That argument's exact meaning still needs a check against SetInsertStr. After a successful insert only bl.addnewstart() runs. The category page and the hot list appear to be cached under "page"/"hot" plus the class id, so I'll clear those entries using Val(newslb). Without that, the list page keeps serving its old copy.

userlogin currently returns True for any input. I'll make it look the admin up with bl.yzadmin and an md5 of the password, and accept only when a record comes back. AddNews probably relies on this check. Tests should show three things. First, that Getnewstypelist goes through the proxy. Second, that a recommended article posted as admin/admin888 appears on list.aspx and in the headline block. Third, that a wrong password returns False and posts nothing.